The method that reads element text records from a file opens a FileStream and a BinaryReader but never closes either. The file stays locked and its handle stays open after the method returns or throws. This stops later opens, moves or deletes of the same file. Both the reader and the stream should be released on every exit path.

Right now the method opens `_input` through a factory call with mode, access and share values looked up from `IntConstants`. It wraps that stream in a `BinaryReader` from `BinaryReaderFactory`, then loops with a `PrcRecordDecoder` until the stream runs out or Abort is called, and returns `list`. Nothing disposes the reader or the stream, so the handle stays open on a normal return. It also stays open if the decoder or reader throws partway through. How long depends on the garbage collector, and I probably can't rely on a finalizer running in time.

I'll declare `br` as null before a try block, assign it inside, and dispose it in a finally guarded by a null check. I dispose `_input` after it. Nested using blocks would also work, but assigning from the reader factory call inside the try keeps the existing flow intact. It also covers the case where the factory throws before `br` exists, while `_input` still gets disposed. Disposing the stream after the reader has already done so should be harmless. A test should read a file, then delete or reopen it with exclusive access. It should do the same after a read that aborts or throws.